The editor code captures return values nobody reads. ShowDialog results go into locals such as dr, r and di, and the same happens with list and tree-node Add calls and MessageBox.Show. Every one of these is assigned and then ignored, which raises unused-variable warnings and makes readers wonder whether a result was meant to be checked. These dead locals should go everywhere they occur, and runtime behaviour must stay exactly the same.

In this file the help button builds a HelpFrm, calls ShowDialog into a DialogResult dr, and never reads dr. The same pattern shows up for the form shown via a, for the RagsEditor caller (stored in di), and for two AdvancedOverlayFrm handlers. The cause is just leftover assignments. The sibling files have the same habit with ArrayList.Add, TreeNodeCollection.Add, ComboBox Items.Add and MessageBox.Show.

I'm dropping the assignment and keeping each call as a plain statement. That keeps the modal display, its blocking, and the Dispose calls that follow where they already exist. I considered discarding the result explicitly, or actually checking for DialogResult.OK, but nothing downstream depends on the result, and adding a check would change behaviour. The AdvancedOverlayFrm handlers never dispose f, so that stays as it is here. Before deleting any local I need to confirm it isn't read later, for example pos being reassigned. These are plain statement changes, so there's little to test. A build with no new unused-variable warnings, plus a manual check that each dialog still opens modally and that nodes and commands still get added, should cover it.